The ledger code posts journal entries using bare account numbers such as 110, 130, 210 and 310, repeated across purchases, sales, returns, supplier openings, stock valuation, cash movements and the business screens. Nobody reading a posting can tell which account is meant, and a mistyped number would still compile and quietly misfile money. Postings should name their accounts, with each entry keeping its current account and amount.

In this file, two postings use raw account codes. One is the stock valuation that fills in the unit cost on unpriced cost lots. It debits 130 and credits 310 for checked(amount * unitCost). The other is the supplier opening balance, which posts Pair(310, 210, openingDue) keyed by the supplier Id. The same numbers appear all through the partial ShopDatabase class and the UI. Neither call site here has a comment that says what its numbers mean. I want one set of named account constants that every Post, Pair, JournalLine and Ledger call refers to. Here that makes 130 Stock, 310 Equity and 210 Payable. Elsewhere 110 becomes Cash, 120 Bank, 125 Card, 410 Sales, 420 OtherIncome, 510 Cost, 520 Expenses and 530 StockLoss.

Named constants are better than an enum here because Pair, JournalLine and Ledger take ints. With constants the call sites keep their types and nothing else has to change. The constants must hold exactly the old values. This is a pure rename, and the stored ledger rows and EnsureCashAvailable's cash check still compare against the same numbers. A check is whether every file touching these codes moves over together, so no stray literal is left behind. Existing posting tests should pass unchanged. A small test could pin each constant to its number, so that a later edit to the mapping fails loudly instead of silently re-routing entries.